When a native exit ad finishes loading, the game shows the start ad instead of the exit ad. The exit ad never appears in its own placement. A loaded native exit ad should be shown as the exit ad, and a test should cover this.

In FacebookAdsBase, a native ad that loads for GAME_START or GAME_EXIT refreshes NativeAdsManager. It then calls AdsManager.Instance.ShowAd(AdsType.GAME_START) in both cases, and a comment there states that on purpose. So a loaded exit ad is pushed into the start placement. The fix is to pass the loaded adType through to ShowAd, so each placement asks for itself. I could add a separate GAME_EXIT branch, but passing adType is simpler and the condition already covers only these two types. The GAME_RESULT branch stays separate.

The test goes in the plan B case of AdsTests, before the existing GAME_RESULT checks. It loads a native GAME_EXIT ad, waits one step, and asserts that Shown(AdsType.GAME_EXIT) is true. It then closes the popup through PopupAdsUI.OnPressClose so the result-ad checks that follow start from a clean state.